When a message in the chat view has topic highlighting applied, words that should be censored can still show, or the highlight can be applied to already-censored text. Censoring should apply to the fully formatted message line, so filtered words never appear and highlighting stays consistent.

The line that formats a message now runs Censor.CensorText on content.body first and passes the result to ChatUtils.AddTopicHighlightToMessage. Highlighting therefore works on text that may already be masked, so topic markers can be lost or misplaced. Anything the highlighter inserts or rearranges is never seen by the censor. Reversing the order fixes both: highlight the raw body first, then censor the highlighted string as the last step before it goes into the StringBuilder. I keep the fix to this one call site rather than changing either helper, since both are probably used elsewhere.

One risk is that CensorText could change the highlight markup itself, if the markup contains text it matches. That needs a look. Other places that combine these two helpers probably need the same ordering; I'll search for them. A test should pin down two cases. A body with a topic word plus a censored word should show the highlight and no raw censored word. A body whose censored word sits inside a highlighted topic should also come out censored.